Local variable names in the BIMReview add-in are inconsistent and sometimes misleading, which makes the code harder to read and review. In the calendar parsing, the values holding the DTSTART and DTEND text after it is split on 'T' are called startString and endString, though each is an array of date and time pieces, not a string. I want these and similar locals across the project renamed so each name says what it holds and follows the usual camelCase style. Nothing users see should change, and parsing and export must behave exactly as they do now.

When a line starts with DTSTART or DTEND, the code takes the text after the first colon and splits it on 'T' with empty entries dropped. The first piece is read as the date (year at 0–4, month at 4–2, day at 6–2). The second is read as the time (hour, minute, second, two digits each). Together they build the start or end DateTime. The split result is named startString or endString. That name suggests one string, so a reader can take startString[0].Substring(0, 4) for a character lookup followed by something odd, when it is really the date part of an array.

I'm renaming them startParts and endParts. "Parts" says it is the pieces of one value, and the prefix still ties it to start or end. I thought about pulling the shared parsing into one helper, since the two branches only differ in the prefix and the target variable. That would change structure as well as names. This pass is meant to be renaming only, the same as elsewhere: Drawings becomes drawings, Exc becomes ex, and unused out variables like dummy become discards. So I keep the two branches as they are and change only the identifiers.

Because only the names change, the index positions, substring offsets, split options and the DateTime construction all stay the same. The comment above this block describes limits of the current parsing. It still matches the code after the rename, so it stays as it is. This pass does not address those limits. Each new name is local to its own branch, so it cannot clash with other variables in the method.

The other renames in the same cleanup still need to build and keep their meaning, like IdentifierAttributeKey becoming UniqueIdentifierAttributeKey. Any place that uses that key needs a check. A test should feed a full DTSTART and DTEND date-time value through the parser and confirm it produces the same start and end DateTime values as before, down to the second. The SUMMARY and other branches should still run as before.